When a job or receipt record is saved or added from the document panel, some open record lists are not told to refresh, so they keep showing stale data until reopened. Every open record list screen in the workspace should be notified of the change. Saving should also still work when no main window exists yet or any longer.

Right now `RecordChanged` finds `RecordGridPanel3` instances with its own private `OpenScreens<T>`. That helper walks the control tree of every form in `Application.OpenForms`. It only reaches screens that are currently parented somewhere in that tree. The workspace itself tracks its screens through `MainForm`'s caption bars, and `MainForm` already has an `OpenScreens<T>` built on those bars. Screens the workspace considers open but that sit outside the live control tree are probably missed by the tree walk, so their grids never get `QueuePendingId`. There are also two competing definitions of what counts as an open screen.

Rather than patch the tree walk, I will make `MainForm.OpenScreens<T>` public, delete the local copy, and have `RecordChanged` go through `MainForm`. `RecordAdded` forwards to `RecordChanged`, so it is covered too. `MainForm` may be null during startup or shutdown, so `RecordChanged` returns early in that case. Other callers of the removed helper still need checking. Once the helper is gone, the `System.Collections.Generic` and `System.Windows.Forms` usings in this file are no longer needed. A test should open several grid screens, including ones that are not currently visible, and check that each one queues the id. It should also check that a null `MainForm` does not throw.